In the account list, ticking the account status column in the column chooser has no visible effect. The status column stays hidden along with the internal columns, so users cannot see each account's status next to its name. Ticking it should show the column with its localized header, and unticking it should hide it again.

Today ResetListViewColumn hides a fixed set of internal columns: DEVICE_ID, MANAGE, SORT_TOTAL_ROW, ACCOUNT_ID_INT, and any column whose name equals _flowController.StatusConst. The status check is unconditional, unlike the account id, which is hidden only when it is not chosen. So after a user picks the view's status column from the menu, the reset hides it again. The fix is to treat status the same way as the account id: hide it only when displayColumns does not contain sStatusConst. I leave the _ICON column alone, because it is excluded before that check. The summary comment needs to say that status is now hidden only when it is not chosen. I keep the rest of the hidden list as it is.

The test should extend the existing column-menu scenario. Clicking the ACCOUNT_STATUS menu item should make that column visible, and its header should read "Account Status" while ACCOUNT_NAME keeps "Account Name". SORT_TOTAL_ROW should stay hidden, the first row should show "Normal", and the row order including the total should not change. A second click should leave no visible ACCOUNT_STATUS column. The test should not care whether the column is removed or only hidden.